The setup dialog lets players choose settings that cannot be played. The time box can go down to zero, and the stone colors box allows a single color. Every box at its lowest allowed value should still give a playable toss, so players cannot start a broken game.

The setup test currently lowers only colorsNumericUpDown to its minimum. It leaves the time box at its default, which is why it expects a timeCount of 10000. timeNumericUpDown has no explicit Minimum, so it probably falls back to zero. stoneColorsNumericUpDown has a Minimum of 1. I'll raise the time minimum to 1 and the stone colors minimum to 2 in the designer code. Fixing the controls keeps the bad values off the screen, which is better than rejecting them later in the Run handler.

The test should loop over colorsNumericUpDown, stoneColorsNumericUpDown and timeNumericUpDown and set each to its Minimum. It should then check that the seed is 42, the heap mode is Chain, the timeCount is 1000 (which a time value of 1 probably maps to), and that PlayToEdit still ends with three buttons.

Separately, the TableForm and HighscoreForm are shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so I'll call Dispose after each one. The test reads f.Table inside the WithDialogs callback, which is probably still before Dispose runs, but that ordering needs a check.